The report form's designer code does not build. The summary that sums the INSTOVEWT1 column on the BATCHPLAN band is constructed with an argument the constructor will not accept. The form should compile and keep showing that weight total as before.

The designer code builds a SummarySettings for the INSTOVEWT1 total. It uses the long constructor: key, SummaryType.Sum, then a third argument, then the source column, the BATCHPLAN band and the Right position. Today an empty string is passed third, just like the key. In that overload the third parameter is probably the custom summary calculator, an interface type, not a string. A string literal cannot convert to it, so the compiler rejects the call. That one argument is enough to stop the whole report from building.

A built-in Sum needs no custom calculator, so null is the right value. It carries the same meaning the empty string seemed to aim for. I am leaving the empty key and every other argument as they are, so the summary's identity, position and grouping stay the same. I still need to check whether other SummarySettings calls in this designer make the same mistake. A test only needs to confirm that the form compiles and that the total still appears on the right for INSTOVEWT1.